Under Mono, the message grid crashes while it fills: each row's values array holds more entries than the grid has columns, and assigning it throws a column-index error. On .NET the same code works. The grid should fill without errors on Mono as well, and it should still show the same ten columns on both runtimes.

Both fill loops, one over temp and one over row, give messageView.Rows[i++].SetValues the full row array. These arrays probably carry an eleventh slot, likely bookkeeping that no column displays. The grid has 10 columns. On .NET, SetValues seems to ignore extra values. Mono's DataGridViewRow instead creates a cell for slot 10 and then fails when it looks up that cell's column index. The fix is to pass only the first ten values, using temp.Take(10).ToArray() and row.Take(10).ToArray(), which means adding System.Linq.

I could also drop the extra slot from the arrays themselves. I avoid that because other code probably still reads that slot, which needs a check. Trimming at the call leaves the data as it is. Rows shorter than ten values are fine, since Take simply returns fewer. A test on Mono should fill the grid from arrays of eleven or more entries and confirm there is no exception and that columns 0–9 show the expected values.